Searching tenant details by a set of tenant ids no longer works now that the search condition's `TenantIds` no longer holds strings. The `Tenant_Code IN (...)` filter must keep taking those ids, so callers can still narrow tenant searches to specific tenants.

Today the search builds `AND Tenant_Code IN (...)` by passing `tenantdetailsearchCondition.TenantIds` straight to `GetInParameterNames` and `AddInParameters`, both with the "@tenantIdItem" prefix. The comment above says the names from one must match the parameters added by the other. Both helpers probably expect string values. `TenantIds` now seems to carry another element type, so the call no longer fits.

I could add generic overloads to the shared helpers. Converting at this call site is smaller and leaves the other users of those helpers alone. So I map each id with `ToString()` into an array and feed that to both calls. The two conversions walk the same sequence in the same order, so parameter names and values still pair up. Computing the array once into a local would also work.

One risk: the id's default text form must match how `Tenant_Code` values are stored. That still needs a look, because `ToString()` uses the type's default formatting. The empty-list case is probably handled by the surrounding check, which I should confirm.

A test should search with several ids. It should check that only those tenants come back and that the command gets one "@tenantIdItem" parameter per id, with names matching the generated IN list.